Tick marks on the camera timeline are sometimes drawn at the wrong height. Ticks that exist before the control finishes loading stay at the old baseline position and no longer line up with the baseline once it is centered in the control. Every tick should sit at the same offset from the baseline, whenever it was created, so the timeline reads correctly.

Right now createOneBar sets each tick's Canvas top from the baseline's current top minus a local constant of 4 pixels. The comment there assumes it only runs after OnLoaded has positioned the baseline. OnLoaded recenters the baseline with Canvas.SetTop(baseline, this.Height/2) but never touches ticks already in _barlist. So any tick created before that layout pass keeps a top computed from the earlier baseline position and ends up offset from the baseline it belongs to.

I could try to forbid creating bars before load, but the ordering is hard to enforce from here. Recreating all the bars would also work, but it is wasteful. The simpler fix is for OnLoaded to walk _barlist after moving the baseline and reapply the same rule to each tick. To keep the offset identical in both places, I'll move extraHeightAboveBaseline out of createOneBar and make it a class-level const next to _barHeight, then update the comment in createOneBar. Running the loop more than once is harmless, since it always recomputes from the current baseline top. A test should create ticks, then trigger OnLoaded with a different Height, and check that every tick's top equals the baseline's top minus 4. It should also check that ticks created after load still match that rule.